The Amazon Cognito data layer in BelviLix.Mobile.Data.Amazon has several auth methods that store each awaited Cognito call's result in a local `response` variable that is never read. Examples are sign-up, sign-up confirmation, resending the confirmation code, the forgot-password steps, software token verification and user attribute updates. These dead locals produce compiler and analyzer warnings and suggest the results matter when they don't. The code should say what it means without changing behavior.

In each of these methods the code builds a request, awaits the matching client or provider call, and assigns the result to `response`. Nothing after that reads it. Success is signalled by the call returning without throwing, and failures go to the surrounding catch blocks. The variable is dead, and it probably shows up as an unused-local warning on every one of these methods.

The simplest fix is to await the call and drop the assignment. I could assign to a discard instead, but nothing here is a fire-and-forget call whose return value needs acknowledging. The await already consumes the task, so a bare await is clearer. I also won't start using the responses, for example by inspecting `CodeDeliveryDetails` or `UserConfirmed`. That would change behavior, and this change is meant to be pure cleanup.

The edge case to watch is exceptions. Awaiting without assignment still propagates any Cognito exception into the same catch blocks, so error handling is unchanged. The try/catch structure, request construction and method signatures all stay as they are, so callers need nothing new. No new test is needed for a behavior-free change. The existing auth flow tests, or a manual pass through sign-up, confirm, resend, forgot and confirm-forgot password, MFA token verify and attribute update, should pass exactly as before. The build should simply have fewer warnings. I'll still check the rest of the file for the same pattern.